A bullet flagged to use physics still moves by the engine's smoothed frame time, so how far it travels in a given span drifts from the real elapsed time when frame times vary. Such a bullet should advance by the actual frame time, so its position matches the time that has really passed. The scene should show this by printing where a bullet that misses ends up, not just whether it survived.

Right now LSBullet's Update translates the bullet by (speed+parentSpeed) times Time.smoothDeltaTime in every case. Its lifetime check uses realtimeSinceStartup and stays as it is. Smoothed delta is fine for visual motion, but for a bullet that sets usePhysic, and so is meant to line up with physics and overlap checks, it lags or overshoots whenever the frame time changes. I will make only the movement step choose Time.deltaTime when usePhysic is set and keep smoothDeltaTime otherwise. That leaves non-physics bullets exactly as they behave today, rather than switching every bullet to raw delta.

In the host scene I will set usePhysic on the off-layer bullet, the one that misses. I will also raise the frame step in Run from 0.02 to 0.1. Larger steps probably make any gap between smoothed and raw delta show up, and they keep the frame count small. The old check only printed whether the missed bullet still existed after 0.9 seconds, which says nothing about distance. Instead I will record its transform.position.z and print it with no decimals, and update the expected job line in JobTests to z 9. Accumulating 0.1 in floats could add or drop a frame before 0.9, so I need to confirm the printed value really is 9. The test should pin that distance down, along with the bullet still being gone once its lifetime ends.